When a product override code has text before its '=' that is not a date, the expiry check throws and the whole routine fails. Such codes should simply be left untouched, while real date prefixes that have passed still get their override cleared.

In the loop over BindListProductOverride, each non-empty OverrideCode is searched for '='. If it sits after position 0, the text before it goes to DateTime.Parse, and an earlier date than DateTime.Now clears the code and sets retVal to true. The existing comment already admits that Parse throws on a prefix that is not a date. So one odd code aborts processing for every entry after it, and probably for the caller too.

I'll switch to DateTime.TryParse into a local codeDate and add it to the short-circuit chain, so a failed parse just skips clearing. Wrapping Parse in try/catch would also work, but inside a loop it is noisier for no gain. TryParse keeps the current-culture reading, so culture behaviour is the same as now. I'll update the comment to match. Codes without '=' or starting with '=' stay as they are. Tests should pin down three cases: a past-dated code is cleared with retVal true, a future date is kept, and a non-date prefix is kept without throwing while later entries are still handled.